The connection handler keeps its event subscriptions forever. Each time a connection dialog is set, it adds handlers to the dialog's close request and to the scan tool's connection message log, and it never removes them. A second dialog makes messages arrive twice. Old dialogs stay reachable after closing. Subscriptions should end when the handler closes or when the dialog is replaced.

Right now SetConnectionDialog stores the dialog and attaches ConnectionDialog_CloseRequested to the dialog's CloseRequested. It also attaches MessageLog_ConnectionMessageAvailable to scanTool.MessageLog.ConnectionMessageAvailable. Nothing ever detaches either one, and the doc comment admits that repeated calls double the handlers. The message log probably lives longer than any one dialog, so it keeps this handler alive and reached. The fix is a small private helper that unhooks both events. I call it at the start of SetConnectionDialog so any earlier dialog and earlier log subscription are dropped before the new ones go on. I also call it after each close path, including the early return when wasCloseCalled is already set.

Unhooking a handler that was never attached is a no-op in .NET, so the helper can run on every path without tracking state. It must run before connectionDialog is reassigned, otherwise the old dialog keeps its handler. The view model's CloseAsync also stops following connection messages, and I rely on that for the view side. Tests should check that calling SetConnectionDialog twice delivers each message once, and that after close no message or close request reaches the handler.